Payment modes are compared as bare numbers (0, 1, 2, 3) in the POS paymode popup and across the invoice forms. Readers must guess which number means cash, credit, card or UPI, which invites mistakes. The checks should name the pay mode they mean, and behaviour should stay exactly as it is.

In InvoicePOSPaymodePopUP_Shown, the handler picks which button gets focus by comparing paymode to 0, 1, 2 and 3: cash, credit, card and UPI. Other forms do the same with cmbPaymode.SelectedIndex. Comments there explain what "index 0" or "index 1" means, which shows the numbers alone are not clear. I will use the PayMode enum in nortatra.Core.Class, casting each member to int. Casting at the point of comparison fits better than changing the type of paymode or SelectedIndex, because both stay ints. That keeps the change narrow. It is also why I add the using for nortatra.Core.Class in this file.

The risky part is the ordering. Cash, Credit, Card and UPI must keep the values 0 through 3, or the focus checks and the combo indexes will quietly break. I still need to confirm that the combo items are in the same order. A test should check that each paymode value from 0 to 3 still focuses the same button as before. If no branch matches, nothing gets focus, both before and after.